The auto-start checkbox on the main form writes its settings through three different registry helpers (plain, "Auto" and "User"), so its values probably land in different places from the rest of the server's settings, and clearing the box may not undo what ticking it did. I want every auto-start value, including the Run entries and the T-Drive "AutoStart-f" flag, to be stored and removed in the same place as the other settings, so the option behaves consistently and can be tested.

Right now AutoStartCheck_Click writes the "AutoStart" flag with WriteRegKey. It writes the two Run entries, "LanlenixTogetherServer" and "TdriveServer", with WriteRegKeyAuto. It writes "AutoStart-f" under the TdriveServer key with WriteRegKeyUser. When unchecked, it deletes the Run entries with DeleteRegKeyAuto. Those helpers probably target different hives or stores. A value written through one helper may then not be visible through ReadRegKey, and that is what the new settings tests rely on. The same split appears elsewhere in Form_Main: the close handler uses WriteRegKeyAuto and DeleteRegKeyAuto for the "LanlenixTogether" Run entry, and the save path uses WriteRegKeyUser for "MessengerServerIP" and "WebServerUsing". I am routing all of these through WriteRegKey and DeleteRegKey in the same pass, so one helper pair owns every registry value.

I could make the Auto and User variants forward to the plain helpers. That would keep call sites unchanged but leave misleading names behind, so I am calling the plain helpers directly. Whether the variants can then be deleted outright still needs a search of the project. Key paths and value names stay exactly as they are; only the helper changes.

A test should tick and then untick the checkbox. After ticking, it should read back "AutoStart", "AutoStart-f" and both Run entries with ReadRegKey. After unticking, the flags should read False and the Run entries should be gone.